The test page server only answers requests for paths ending in ".aspx" and returns 404 for everything else. The 003 topology job and WebsiteHelper's page scan probably request directory-style URLs ending in "/", so they never reach the web part. Those URLs should get its answers too.

Right now PageServer's listener passes a request to WebPartHost.Program.Serve only when the URL's AbsolutePath ends with ".aspx". Anything else gets an empty body and a 404. The new answer tests read the page through DetailReader. They also pass the site URL to GatherTopologyViaWebPart's QueryServerListURL and to WebsiteHelper.GetSharePointSiteHomePages. Those readers probably build URLs ending in "/" rather than naming a page. I still need to check how they build them. I plan to store AbsolutePath in a local and accept either a trailing "/" or ".aspx". I won't drop the check entirely, because favicon or other stray requests should keep getting 404. The root path "/" counts as a trailing slash. Query strings aren't part of AbsolutePath, so they don't affect the check.

I'm also dropping sealed from PageServer so test code can derive from it, probably for a fixture variant. Nothing in the class should depend on being sealed, but that still needs a look. A test should pin down that a site-style URL ending in "/" returns the web part's answer and that a path with neither ending still gets 404.